The job workflow test currently checks that a new supplier bill line picks up the company's default tax rate, but it does so on a bill created from a purchase order. That proves little about a plain new bill. It also pokes at the converted bill (adding and cancelling a line) right before that bill is numbered, saved and copied to job materials. I want the default-tax-rate check done on a fresh bill started from the job and then discarded, so the order-to-bill flow runs untouched. The later copy-to-job steps should also read more clearly.

Right now the test builds a job, creates a purchase order, and turns it into a bill. It checks the converted bill's line values and that its total matches the order. Then, on that same bill, it adds a "Misc" line through AddLine, asserts the line's TaxRate equals AppContext.Current.SystemOptions.DefaultTaxRate, and cancels it. After that it sets InvoiceNumber to "B-1901", saves, and copies the lines to job materials.

The trouble is that a bill converted from an order has its own context, its supplier and lines carried over from the order. A passing assertion there doesn't clearly show that a new bill line takes the company default. The side trip also sits in the middle of the conversion flow, where a cancelled line could still affect what gets saved or copied later. So I'll move the check earlier, right after the job is saved. There I'll start a new bill with job.AddNewSupplierInvoice, grab the SupplierInvoiceDetailViewModel with OnScreen, add the "Misc" line through AddNewSupplierInvoiceLine, assert the tax rate, cancel the line, then cancel the bill.

Cancelling the whole bill is the important edge. If it isn't cancelled, a stray empty bill could stay on the job. Then the later tap on "B-1901", the single JobMiscCosts assertion, or the totals could pick up an extra record. I also want the purchase order's viewmodel to be the next screen afterwards, so the cancel has to leave the workspace clean.

While I'm here, I'll tidy the copy-to-job section. Today the test calls OnScreen inside the Device.Run lambdas for SelectSupplierInvoiceLinesToJobViewModel and SupplierInvoiceCopyToJobMaterialsParamsViewModel. Elsewhere in this test, OnScreen is called on the test side and only the viewmodel action runs through Device.Run, as with newBill. So I'll fetch each viewmodel first and then run SelectItemsCompleted(false) and set MiscellaneousLinesMarkupPercentage = 0.2m on the device. What the test pins down afterwards stays the same: one misc cost on the job from the 0.2 markup, and the converted bill's prices, discount and totals matching the order with no leftover lines.